When the plugin host's active or highlighted module collections are reset, every module is first turned off and then turned back on, including those that stay active or highlighted. Modules that remain in the reset collection should keep their state without a needless off-then-on round trip.

In the Reset branches of the two collection-changed handlers, the code walks over `_moduleInfoItems` filtered by `IsActivated` (or `IsHighlighted`) and calls `SetModuleActivation(id, false)` or `SetModuleHighlighting(id, false)` on each. It then walks the container's `ActiveModules` or `HighlightedModules` and sets them back to true. A module that is in both sets therefore flips to false and straight back to true, which probably fires extra change notifications and whatever deactivation work depends on that state. There is also a hazard: the `Where` is lazily evaluated while the loop body changes the very flag it filters on.

I plan to narrow the first loop to items that are set but no longer present in the container's collection, matching on `Id`. I will also materialize the result with `ToList()` before iterating. I am keeping the second loop as it is. It still calls the setter for modules that are already true, so whether that is a no-op needs a look. A test should reset a collection that keeps some modules and check that those modules never receive a false transition, while removed modules do get switched off.